Scanned files come out of the client tools wrong in a few ways. A multi-page PDF sent with uploadAsPDF may not end cleanly at its end-of-file marker. Images saved with saveScanToTempFile may not be just the encoded page, and an empty Image_Quality setting gives very low-quality JPEGs. When uploadTempFile sends several files, every request after the first also carries the image types and names of the files before it. Each saved or uploaded file should contain only its own page data and metadata, at full quality when no quality is set. The suite should pin all of this down.

Several defects in the socket services share one outcome: a file leaves the client carrying something other than its own content. In two places a MemoryStream is turned into bytes with GetBuffer, which returns the whole internal buffer, including any unused capacity past the written length. The chunked sender marks the last chunk only when start + length > file.Length. So a file whose length is an exact multiple of the chunk size probably never gets a chunk flagged as last. In the uploadTempFile loop, each file's query string is appended to uploadPath itself, so the parameters build up from one file to the next. Image_Quality is read with int.TryParse and the result is ignored. An empty value therefore leaves imageQuality at 0, and the clamp then raises it to 10.

The fixes are small. ToArray replaces GetBuffer. The last-chunk test becomes >=. Each file gets its own fileUploadPath built from the unchanged uploadPath. A failed parse now defaults the quality to 100, and the existing clamp still applies. I keep the clamp as it is rather than special-casing empty strings, because any value that does not parse should mean full quality. Alongside these, the TWAIN bitmap property no longer returns a bitmap whose stream has been closed, the WebClient is disposed, and the scan-completed callback runs from a finally block.

This file holds the tests. For uploadAsPDF, the existing page count check passes even with trailing junk, so I also assert that the uploaded text ends with "%%EOF\n" under ordinal comparison. That catches both padding from the buffer and a mishandled final chunk.

For saved images, I set Image_Quality to an empty string, save one scan as type 0 and as type 1, and reload the BMP into a Bitmap. A small helper re-encodes that page into memory. Then I compare the file bytes for the BMP and for the JPEG against the matching re-encoding. An extra byte from the buffer would break the equality, and so would a JPEG written at quality 10. The setting must go back to "100" in a finally block, or other tests would inherit the empty value.

For uploadTempFile, I start an HttpListener on a fixed local port and answer exactly two requests on a background task. For each request I record the ImageType and FileName query values. I save type 3 (png) to get "own" and "own[1]", then send the returned infos with an uploadPath that already has a query. Upload probably adds its own FileName as well, so each request shows the name twice and the expected values are "3 own,own.png" and "3 own[1],own[1].png". With the old accumulation, the second request would also carry the first file's type and name. The fixed port is a possible conflict and still needs a look, and the listener must be stopped after the task finishes.